The release handling for the long-press button duplicates its cleanup in two branches depending on whether the command can execute. The branches do the same work and differ only in the visual state they enter, so they can drift apart. I want one clear path where only the Normal/Disabled state depends on CanExecute and behaviour is otherwise unchanged.

On release, the code first sets releaseHandled to false. It then re-checks Command.CanExecute(null), because the answer may have changed since the press. If the command can execute, it goes to "Normal", calls CancelLongPress, sets releaseHandled to true when _longPressCommandWasJustExecuted is set, and resets that flag. Otherwise it goes to "Disabled", calls CancelLongPress, copies the flag into releaseHandled and resets it. Apart from the state name, the two branches produce the same result. Having them written twice, with slightly different styles, invites a later edit to one branch only.

I'll compute canExecute once, allowing for a null Command, and pick the state name from it. Then CancelLongPress, the releaseHandled decision and the flag reset run unconditionally. The order stays the same as before: visual state first, then cancelling the progress bar, then the flag logic. The flag is still cleared on every release, so the next press starts clean. A test should cover releases with a null command, a non-executable command and an executable one, each with and without a completed long press. It should check that the visual state and releaseHandled match the current behaviour and that the flag always ends false.